The start-of-game test checks that accepting Maëlle's quest adds the step to the quest tracker. It does not check that the player also sees the celebration banner for a completed quest step. A regression there would go unnoticed. The test should confirm the banner appears with its French label.

The test walks the player to Maëlle, checks that the player still stands on tile 6,3, and clicks the first dialogue choice. It then expects the quest tracker label "Retrouver les moutons de Maëlle dans le Bois d'Aubépine" and Maëlle's follow-up line before closing the dialogue. Nothing in it watches for the visual feedback that accompanies a quest step. So if the effect that shows the "Étape accomplie" banner broke, or was no longer triggered by this dialogue choice, the test would still pass.

I want one more expectation: a Label named fx-quest-kind with the text "Étape accomplie". It belongs right after the tracker check and before the dlg-text check, since that is probably when the banner appears. I'll reuse the existing Type helper without an action, like the other pure checks, so the order of the expected lines stays explicit. I still need to confirm that Type tolerates the banner and the dialogue text appearing in the same frame, and that the banner does not disappear before the check runs.